The Alipay touch device binding call always waits a fixed 30 seconds for the server. The payment module needs to pass its own configured wait time for binding, so a slow or unreachable binding endpoint doesn't hold the flow longer than configured.

Today BindingDevice(sn, out message) trims the serial number, rejects a blank one, builds a BindingAlipayTouchDeviceRequest and calls DoJavaApiRequest against the binding endpoint with the timeout hardcoded to 30000 ms. The payment module already asks for a configurable timeout through GetBindingDeviceTimeoutMs() and wants to pass it into the call. Right now no overload accepts it, so that call site has nowhere to send the value.

I'll add an overload to the service interface and its implementation that takes an int timeout. The implementation hands that value straight to DoJavaApiRequest. The existing two-argument method will just delegate with 30000, so every other caller keeps today's behaviour without a default parameter changing the signature. The caller switches to out parameters and a bool? result to match. I won't clamp the timeout here. Whatever a zero or negative value means is up to DoJavaApiRequest, and that still needs a look. A test should check that the supplied timeout reaches the request, that the old overload still uses 30000, and that whitespace-only serials are still rejected.